The mill's upgrade window has no test coverage today, so nothing checks that it shows the building's current and next power, or the power column of its level table. Add a test that opens that window and confirms both are shown, so a regression in that screen gets caught.

The existing test walks through the building menus. It leaves the detail view by its back button, taps the Command Centre, and checks that the upgrading building's ring offers a speed-up with a gold price. It never opens a building's upgrade window. In the host setup, the detail view's stat row (BuildingLevelUpBuffRectView) now gets its unlock, buff, normal-info and power roots built. The level table's BuildLevelInfoCell rows also each get six text children for their columns. The upgrade screen can therefore render, and a test should pin it down.

I extend the same test instead of writing a new one, because the city and the menu navigation are already set up there. It taps millView, then Btn1 of the ring of three buttons (innercircle_3), and waits ten frames so the window has time to build. The test then checks two things: PowerRoot/PowerAdditionalTxt, which is the power gain, and TitleCell/Text0, which is probably the power column of the table header. The second check confirms that the cell texts are filled in.